The settings code has casts to int that add nothing: a byte already widens to int, and the code page value probably is an int already. They clutter the code and hint at a conversion that isn't happening. Tidy them without changing behaviour.

get_index_by_value takes a Byte and returns it with an explicit (int) cast. That cast is redundant, because C# converts a byte to int implicitly and without loss, so returning value directly gives the same result for every input from 0 to 255. The enter and exit message paths call Encoding.GetEncoding((int)param.CodePage). I believe CodePage is already declared as int, but that still needs a look. If it is an enum or a wider unsigned type such as uint, dropping the cast would not compile, because there is no implicit conversion to int or to string. So the compiler itself confirms whether this is safe. I prefer removing the casts over adding comments to explain them, since they explain nothing real.

This is a pure cleanup. The 1024-byte buffer handling, the Array.Copy and the terminating zero all stay as they are. The related parameter renames to hConnect in the interop declarations are similar readability work. DllImport binds by entry point and position, so those renames don't affect marshalling. A test would check that the encoded message bytes for a given code page, and the index returned for byte values at 0 and 255, are unchanged.